The comment in RecoverViewModel.Complete says that items caught mid-copy become "NotRecovered" when the run is stopped. No such status exists. The code actually returns those items to Waiting. Please correct the comment so the next reader isn't misled about what a stop does.

Complete reads whether the run was cancelled from _cts. It then walks every queued item still marked Recovering. Each one becomes Waiting if cancelled and Failed otherwise. The RecoverStatus enum has only Waiting, Recovering, Completed and Failed, so the "NotRecovered" in the comment names nothing real. Probably it survived from an earlier idea of the status set. The behaviour is right: a stopped item was never finished and can go again, while an item interrupted by a failure is marked Failed. Only the wording is wrong, so I am changing just the comment and leaving the code alone.

I am also dropping DeviceLeft from RecoverOutcome and letting CanResume key on Failed alone. So this comment should describe the two paths a Recovering item can take today, cancelled and otherwise. It should not introduce any new terms. No test is needed for a comment. The existing behaviour it describes, stop giving Waiting and a non-stop end giving Failed, is still worth pinning down if a test doesn't already cover it.